The post-completion queue-building method in the task system is hard to read because of cryptic local names. The finished task parameter is called `ft`, and the chapter-progress counter is called `task` even though it holds an integer progress count, not a task object. Someone reading the reward-mark comparisons can easily take `task` for an ITask and misread the branching. I want clearer names so the chapter reward and quest-book sequencing logic is easy to follow and review. Queue order and conditions must stay exactly the same, and nothing that players see should change.

DoQueuePostAction clears _quePostAction and then enqueues steps in a fixed order. The name input step comes first if the finished task has an InputName other than None. Customization follows when CustomizeID is non-null and non-empty, then the end dialog. It then looks up the current DChapters, reads the chapter progress, and increments it by one so that the task counts as already done. If that value equals RewardOneTask, RewardTwoTask or TasksCount, it enqueues the full-complete step, the next dialog, a quest-book opening, the wait for the chapter reward popup, and a second quest-book opening. That second opening is told to update the chapter only when the value equals TasksCount. Otherwise it enqueues full-complete, the next dialog, and the open-if-can-complete step.

The trouble is naming, not behavior. `ft` tells a reader nothing. `task` is an int in a method whose parameter is an ITask, so `task == chapter.TasksCount` reads as if it compared a task object. I will rename the parameter to `finishedTask` and the local to `taskNumber`. That matches the existing comment's wording, which speaks of progress counted as if the task were done. I am keeping the increment as its own statement rather than folding it into the lookup, because the comment explaining the off-by-one sits on it. I am also not merging the duplicated FullCompletePostAction and NextDialogId enqueues that both branches share. Hoisting them would be easy, but it would mix a structural change into a pure rename, and the relative order against the reward steps is what matters here.

Renaming the parameter could affect callers that use named arguments (`ft:`). Those probably don't exist, but I still need to search for them, and for any interface or override that declares the same signature. The related profile chapter code gets the same treatment: `byId` becomes `chapterConfig` in CheckChapterDone, and the throwaway `badge` local is inlined. CheckChapterDone still assumes "prefix_number" ids and still throws on anything else. I am not touching that here.

Because nothing behaves differently, a test should pin the queue contents for representative cases. One case has progress one short of RewardOneTask. Another ends on TasksCount, which should produce the double quest-book opening with the update flag true on the second. A third is a non-mark task and should end with OpenQuestBookIfCanCompleteTaskPostAction. A task with InputName None and empty CustomizeID should confirm that those steps are skipped.